The dashboard's four-region sales chart sometimes shows data belonging to a different user. This happens when several people are logged in at once. Each user's region chart should always load using their own login ID, not one left behind by another request.

Right now the page load copies strUserId into strLoginUserID. JsonforFourReagion is a static page method, so it can only read that field if the field is static too. It probably is, which means one value is shared by every request in the app domain. Whoever loaded the page last decides whose user ID getRegionwiseSales receives. That explains the cross-user data under concurrent use.

The fix is to keep the ID per user. When strUserId is non-empty, page load will also store it in Session["LoginUserID"]. The web method will be marked EnableSession = true and will read the ID from HttpContext.Current.Session. Without that flag, Session is null inside a page method. Convert.ToString turns a missing session value into an empty string instead of throwing. Other static web methods in the file that still use strLoginUserID probably need the same treatment; I still need to check them. A test should have two sessions with different user IDs and confirm each chart call passes its own ID.